Tests that pay, or pay and then refund, several times in a row sometimes fail because the gateway rejects a later order as a repeat. The client numbers orders and refunds by the second with a small random suffix, so two made within one second can collide. The tests should pass reliably.

The test helpers call TradeUtil.Pay(code, yuan) and RefundUtil.Refund(yuan, payQueryResult.payOrderId, payQueryResult) right after one another. The client derives order and refund numbers from the current second plus a small random suffix. When two calls land in the same second, the numbers can match, and the gateway refuses the second one. The failure is timing-dependent and intermittent, not a fault in the code under test. I don't want to change how the client numbers orders, since that is production behaviour the tests exercise.

Instead, the shared GatewayFixture gets a small static wait. It records the last second used, in the same "yyyyMMddHHmmss" form, and sleeps in 50 ms steps until the clock reaches a new second. I call it just before each Pay and Refund, both in this core helper and in the record tests' pay helper, so every order starts in a fresh second. The state is one static string, so this assumes the tests run one at a time. If they run in parallel, the field probably needs a lock, and I still need to check that. A test should then pay several times back to back without any repeat rejection.